The activity item models (events, tasks and related types) reach their shared field-name keys, such as the WhoId, WhatId, OwnerId, subject and status keys, through a class whose name is unclear and says nothing about what it holds. That makes the models harder to read and the keys harder to find. The models should take these keys from a clearly named shared constants home. The key strings, the JSON they read and write, and all behaviour must stay exactly as they are now.

Today this model pulls every shared field key from `LanveTro`. `BuildPropertiesToTrack` drops `LanveTro.DATA_SUBJECT` from tracking. `UpdateFromDataJson` reads the WhoId and WhatId tokens under `FIELD_DATA_WHOID_VELRIRIX` and `FIELD_DATA_WHATID_VELRIRIX`. The JSON writer emits either `JValue.CreateNull()` or the reference's `ToJson()` under the same keys. The transfer block moves `FIELD_SUBJECT` across. `GetSubject` returns that key for Salesforce items and "VelririxSubject" otherwise. The ownership check compares `FIELD_OWNERID_VELRIRIX` against the current user's id. The logic is sound. The problem is only the name: it is unclear what `LanveTro` holds, and someone reading a model cannot tell where its keys come from.

I am moving these references to `SharedConstants`, whose name says what it is. The sibling task-style models and the base model that handles the owner, created-by and last-modified-by keys change in the same way. Other files change too, so the constants holder itself is probably being introduced or renamed alongside this. I still need to check that every member used here exists there with the same string value: `DATA_SUBJECT`, `FIELD_SUBJECT`, `FIELD_DATA_WHOID_VELRIRIX`, `FIELD_DATA_WHATID_VELRIRIX` and `FIELD_OWNERID_VELRIRIX`. The siblings also need `FIELD_IS_CLOSED`, `FIELD_ACTIVITY_DATE`, `DATA_DUE_DATE` and `DATA_STATUS`.

The code offers an easier-looking option: the many string literals already sitting next to the constants, like "Description", "Location", "Lead" and "Opportunity". I could inline the keys the same way, but that would scatter the WhoId and WhatId strings across several models that must agree on them. I could also leave `LanveTro` in place as an alias, but that keeps two names for one thing. I am doing a straight, purely mechanical reference swap, so member names stay the same and the diff stays easy to review. I am not touching the literals; that is a separate cleanup.

The cases worth care are the ones where the same key appears twice and must match. The `SetReferenceFieldValue` override compares the incoming key with WhoId. When the value's type is "Lead", it clears WhatId through `base.SetReferenceFieldValue`. The WhoId refresh from Salesforce parents reads WhoId, looks for a matching `EventRelation`, and otherwise sets it from the first who-relation or to null. `GetOpportunityId` routes through WhatId, and the parent-removal guard returns early for a Lead when WhatId is set. If I swap one side of any of these pairs and miss the other, the code still compiles but the behaviour breaks. So I will search the whole project afterwards to make sure no `LanveTro` reference is left behind.

Beyond this file, every other user of the old holder has to move at the same time: the sibling activity models, the base model, and probably services or views that read the same keys. If the old class is being removed, the build will flag any stragglers. If it stays, stragglers would fail silently, so a text search is the real check.

Tests should pin down behaviour that is unchanged rather than the refactor itself. Round-tripping an item through `UpdateFromDataJson` and back to data JSON should give the same WhoId and WhatId keys, including the explicit null case. Setting a Lead-typed WhoId should still clear WhatId. `GetOpportunityId` should return the identifier only when WhatId points to an "Opportunity". `GetSubject` should pick the Salesforce subject key or "VelririxSubject" depending on `IsSalesforce()`. The ownership check should still match `currentUser.Id` against the owner reference's identifier.